The statement prints in the ReportPrinting namespace call a company/logo block, a page footer, a font CSS fragment and font-wrapped text under their own names. Nothing currently supplies those helpers under those names, so the statements cannot build or print. They should reuse the shared HTML print builder's output rather than keep a separate copy.

The statement classes in ReportPrinting refer to BuildLogo, BuildPageEnd, FontCss and StyledText, but nothing in this namespace provides those names. The shared TalveBex.Printing.HtmlPrintBuilder already produces the same pieces: the company block, the footer, the font style CSS and the font-wrapped text. Other print families (list prints, templates, receipts, InvoiceHtml) are getting the same treatment, each with a small base class that derives from HtmlPrintBuilder and maps its expected names onto HtmlPrintBuilder methods such as its header builders, BuildFooter, FontStyleCss and FormatText. I'll do the same here with a ReportBase class. That keeps the layout in one place, so statements print exactly like the other documents instead of drifting from a second implementation.

Each wrapper is a one-line forward that passes its arguments through unchanged. BuildLogo stays protected because only derived statements call it. The other three are public, probably because callers outside the hierarchy use them. I'll still check that the statement classes actually derive from ReportBase. A test should confirm the forwarding: BuildPageEnd("x") should equal BuildFooter("x"), and StyledText should equal FormatText for the same font and text.